Money fields accept bad input. Typing Shift with a digit or period key lets symbols such as "$" or ">" through. Up to four decimals are accepted where cents need only two. If the point is deleted with Backspace somewhere in the middle of the text, it cannot be typed again. Money entry should allow only digits, one point and two decimals.

Test4Money checks only the key code. D4 with Shift still carries a digit key code, so "$" passes. The decimal check computes clen as the digits after the point including the key being typed ("12.34" gives clen 3) and refuses only when clen > 4. decimalEntered is a static flag that the function does not derive from montxt. It is probably reset only on certain Backspace positions, so deleting a point mid-text leaves it stuck at true and the next point is refused. Rather than tracking every way a point can vanish, I will recompute decimalEntered at the start of each call from montxt.IndexOf("."). The text is the real state. I will also reject any key pressed with e.Shift, and tighten the limit to clen > 2 so a third decimal is refused while Backspace still works.

Test4Number has the same Shift hole, so it gets the same Shift rejection. Tests should pin these cases. Typing 1 . 2 3 4 yields "1.23". A shifted 4 between digits is dropped. After "1.2" loses its point to Backspace, "12" takes a point and a 5 again.